The interstitial popup no longer fits the reworked interstitial data. Message parameters are now a keyed collection, and the link is a text-parsed local enum rather than the proto field. The popup must still fill its message and send the button to the right screen.

Right now the popup formats the localized message with CurrentInterstitial.Params.ToArray(). It then switches on CurrentInterstitial.InterstitialLink against Protos.InterstitialLink cases, for example GEMS, which adds GemsStoreKey to TransitionInfo. Params is now a keyed collection, so I build the format arguments from its Values. The link now lives on Link as the local InterstitialLink enum. That enum's comment says its first three members keep the wire values of Protos.InterstitialLink. Because of that, casting Link to the proto enum lets the existing switch cases keep working unchanged, and I don't need to rewrite the switch against the new names now.

There are edge cases. UNKNOWN (-1) and the newer members from PVE_MAP_SCREEN onward probably match no proto case, so they go to whatever the switch does by default. That is worth checking. The format also depends on the order of Values, which has to line up with the {0}, {1} placeholders. Tests should cover three things: parameters are substituted in the expected order, a GEM_STORE link still sets GemsStoreKey, and MAIN_SCREEN still routes as before.